Every PDF export in the sales-analysis app (reports, the memory-card analysis and the others) asks the writer for a version that is not a real PDF version. Because of that, the files may declare a meaningless version, and stricter viewers or archiving tools may reject them or warn about them. All exports should declare PDF 1.4 explicitly and consistently, so every generated file carries a valid, predictable version.

Every export path builds a PdfWriter and then calls SetPdfVersion with PdfName.Version, or PdfName.VERSION in the files that use the other naming style. That value is the name of the /Version dictionary key, not a version value. The writer probably treats it as a requested version and records something like "/Version /Version" in the document, which is not a valid version at all. The code plainly meant to pin a version and picked the wrong constant. The simplest fix is the library's own 1.4 constant: PdfWriter.PdfVersion14 where the code uses the PascalCase API, and PdfWriter.PDF_VERSION_1_4 in the files written against the uppercase names. Each file keeps its existing style. I could pull writer setup into a shared helper, but these call sites already differ in stream handling and page events, so a one-argument correction at each site is less risky.

The call appears several times in some files, and the same copy-paste runs across many export forms, so every occurrence has to change, including the fully qualified iTextSharp.text.pdf forms. The Cp1250 embedded fonts should work fine under 1.4, though the rest of each document build still needs a quick look for features that need a newer version. A test should generate one report and check two things: the file header reads %PDF-1.4, and the catalog no longer has a /Version entry whose value is the name /Version.